Other parts of the checkout code and the new tests refer to payment-platform, LeShua order-status and shortcut-key values by names the shared enums don't define, so they don't build. Those names should work and map to the existing values, keeping every stored or exchanged status code unchanged.

Today EnumPaymentPlatForm has only Nothing, ShouQianBa and LeShua. The LeShua order-status enum is called EnumLeShuaQStatus. Its numbers are fixed codes that must match the pay platform, for example PayFail = 8, Refunding = 10, RefundOK = 11 and RefundFail = 12. The shortcut-key enum ends at Pay. Callers now expect a clearer order-status type name and several extra spellings: platform names like PaymentPlatFormCunXin, status names like Success and BankError, and UserShopManage. Renumbering or adding fresh members would break the fixed codes. So I make each new name an alias of an existing member: Success = PayOK, BankError = PayFail, Undefined = Paying, PaymentPlatFormCunXin = ShouQianBa, and UserShopManage = ZMmain.

I rename the status type outright rather than keep both. That means every reference to EnumLeShuaQStatus elsewhere needs updating, which I still have to check. Aliases have two catches. ToString on an aliased value may return either name, so any code that logs, persists or parses enum names needs a look. A switch that lists both an original and its alias as cases will no longer compile. A test should pin that each alias casts to the same integer as its original, for example that BankError is 8, and that LeShua pay flows still report Paying while unpaid.